When CMutex.Create is called with a key whose mutex already exists elsewhere, it returns false but also replaces the mutex the caller already holds. A later Free then acts on the wrong mutex, and the held lock is lost. A failed Create should leave the held mutex untouched.

Right now Create assigns the result of new Mutex(true, _key, out createdNew) straight into the static _mutex before it checks createdNew. If a mutex of that name already exists, createdNew is false and Create returns false. By then _mutex points at a handle the process does not own, and the reference to the mutex it actually holds is gone. Free then releases and closes the wrong object. The key held earlier stays alive with nothing left pointing at it, and the foreign one may get released or closed. The doc comment even calls this overwrite expected behaviour.

I'll build the mutex into a local and assign it to _mutex only when createdNew is true. Otherwise I close the local handle so it doesn't leak, and I update the doc comment to match. The test holds a mutex on a second key through a separate System.Threading.Mutex. It then creates a first key, fails to create the taken key, and calls Free. It should find the held key gone while the taken key still exists.